The MinHeap cannot hold as many entries as its grid has cells: slot 0 is never used, so one cell always ends up without room. It should accept exactly one entry per cell of the time-expanded grid and refuse any beyond that.

The constructor sets maxElements to maxX * maxY * maxTemps, which is one per cell. It then allocates taulaHeap with exactly maxElements slots. Because elements starts at 1 and slot 0 is never used, only maxElements - 1 entries actually fit. Sizing the array at maxElements + 1 keeps the 1-based parent/child arithmetic intact and gives the promised slots 1..maxElements. The alternative would be shifting everything to 0-based indexing, which would touch every index calculation. I'll update the comment to say which slots are used. I still need to check that afegir's full check agrees with the new bound.

Fixing the capacity shows a second off-by-one, in the value-update path. It only looks at the children when posNode*2+1 < elements, so a node whose only child is its left child never gets compared against it. I'll test posNode*2 < elements and guard the right child separately. For the test, I'll use a 2×1×1 heap. It should take two entries and throw on a third, and obtenirMesPetit should return the entry with the lower salts, at x = 1.